The UI tests are flaky and hard to debug. Each file repeats its own checks for "is this the Windows file dialog", its own visibility filters, and its own fixed-count sleep loops for waiting. On a busy machine those waits give up too early. A crash on the program's thread is lost, and a failed start can leave the app running. The tests should share one consistent way to find, close and wait for dialogs. That wait should allow enough time and report program errors.

In this file, the open-cancel test finds the common file dialog by comparing the type name with "System.Windows.Forms.CommonDialog+DialogForm" and checking Visible. It presses Cancel, then polls with Ui.Until on a read of dialog.Visible made through Ui.Get on p.Form. The export test repeats the same type-name check over Application.OpenForms. Other test files carry their own Close helpers and their own `for` sleep loops. I want a single shared predicate for the file dialog, a shared list of shown forms, and one Ui.Close that presses a button and waits until the form is gone. Then every file asks the same question in the same way, and the visibility rule lives in one place.

With waiting moved into Ui, this file no longer needs System.Threading or System.Text. The export assertion must still prove that no file dialog is visible after the queued click has had a turn on the UI thread. Using the shown-forms helper keeps that meaning, as long as it filters to visible forms. I still need to check that it does. Tests should pin down two things: cancelling Open leaves the thumbnail strip empty and the document unchanged, and Export after saving raises no save dialog.